The Update methods on our components take their first parameter as `olid`. Across the tag, category, page, post, author and comment components and the shared contract interface, that name is unclear. We want it renamed to something that plainly says it is the item's previous id. A rename can change an item's id, so readers need that to be obvious.

In the tag component, `Update(string olid, Tag item)` looks up the existing tag by `olid`. If the id differs from `item.TagId`, it calls `BlogComponent.ChangeTag` and moves the site-map URL from the old location to the new one. Otherwise it only refreshes the timestamp. Finally it calls `_data.Update(olid, item)`. The parameter really is the id before the rename, so I'll call it `oldId` everywhere it is used in this method. Behaviour stays the same, including the order in which the site map changes before the data, which the existing comment already describes.

The contract interface declares `Update(string olid, T item)`, so I'll rename it there too. I'll also rename it in every implementer (category, page, post, author, comment) so named arguments and docs stay consistent. The page component's comment mentions `olid` and needs updating. While in the post component, I'll rename `PostExists`'s `fileId2` out parameter to `draftId`, matching what it holds. Callers that pass these arguments by name probably need a look. No new test is needed beyond the existing Update tests still passing.